The LabelViewParaInStr label controller shows nothing, because its text getter returns null. It should instead display the address's value placed into a configurable parameter string. That string comes from the application context, so deployments can set the wording without code changes.

Right now GetText in LabelViewParaInStr returns null, so any label bound to this controller stays blank. The class derives from LabelViewCon, which already knows how to turn the control's settings dictionary into the address's display text. The intended behaviour is to use a format string held in the Spring application context as the object "system2dBAp", with {0} replaced by that value. The context sits in mems under "Context", so I cast it to IApplicationContext, fetch the string, and string.Format it with base.GetText(ctrlDic). Reusing the base text keeps any value formatting LabelViewCon already does, rather than reading memAddress again myself the way LabelTspanMs does.

There are edge cases. If "Context" is missing from mems, or the object isn't defined, the call throws and gives no fallback. I'll accept that for now, since it points to a setup error. A null format string would also throw. The file needs a using for Spring.Context. A test should register a fake context with a string such as "X{0}Y" and check that the label shows the base value wrapped in it.